The gallery detail tests each declare their own local helper for pressing an image button by its App.xaml icon key. Two tests, the one that pages through gallery 701 and the one that opens the missing gallery 799, carry identical copies of that lambda. The duplication is noise. It also invites drift if the way buttons are located ever changes. I want one shared, documented way for these tests to click a gallery icon button. Test behaviour, assertions and cleanup must stay exactly as they are.

Right now both gallery tests open a GalleryDetailPage through TestApp.Open. Each then defines a local function Click(string icon) that closes over the page variable. That function finds an ImageButton whose Source is reference-equal to Application.Current.Resources[icon], casts it to IButtonController and calls SendClicked. The body is word for word the same in both tests, and only the captured page differs. Because of that, the page can simply become a parameter.

I'll pull it out into a static method on the test class, Click(Page page, string icon), with a short summary saying what it clicks. I could make it an instance method or a HeadlessHost extension instead. It depends on nothing else in the test class, though, and it encodes a gallery-specific convention about icon resources, so a private static helper next to these tests is the narrowest home. Typing the parameter as Page rather than GalleryDetailPage costs nothing, because HeadlessHost.Find only needs the page to search. That is probably true, but the exact signature of Find still needs a look to confirm it accepts a Page.

Every call site becomes Click(page, "…"). That includes the calls in the finally blocks, which must keep closing the modal with IconCloseWhite even when an assertion fails. Otherwise a gallery would be left covering every later screen. The icon keys, the order of clicks, the expected carousel positions 1, 2, 3, 4, 0 and then 4, and the share-count checks all stay untouched. The lookup keeps using the same reference comparison on Source, so if a key were missing or shared by two buttons, Find would behave just as before.

No new test is needed. The existing two tests are the check: they should pass unchanged, which shows the extracted helper finds the same buttons. I also need to make sure no other test in the class already declares a static Click that would clash.